The install report's device page is a screenshot of the wizard's install-info panel exactly as it looks on screen. When there are more outdoor or indoor units, or wider columns, than the panel can show, the page has cut-off rows and columns and scroll bars, and it starts wherever the grid happens to be scrolled. The report should show both device grids in full, outdoor above indoor, from the first column. Also, outdoor units that arrive during a link or replay before the wizard has ever been opened end up without their Model, so the report is incomplete.

Today `ShowReportWizard` is the only place that makes `_reportWizardDialog`. It builds the dialog lazily the first time the user opens it and calls `Initialize` only on later openings. The wizard is also what gives each outdoor unit's row its Model as that row comes in. So if a link or replay starts and units arrive before anyone has opened the wizard, those rows never get a Model. The dialog has to exist before the first unit arrives, not only once it is first shown.

I will move the construction into its own method that returns early if the dialog already exists. It sets the owner, the `ReportButtonPressed` handler and the `VisibleChanged` feedback to the ribbon, exactly as before. `ShowReportWizard` then calls it and always calls `Initialize(IsTestRunSupport)`, so a freshly made dialog is now initialized right after construction as well. I still need to check that `Initialize` is harmless to call right after the constructor. The construction also has to happen when the service enters `ServiceState.Run`, marshalled with `RunOnUiThread`, because the dialog is a form owned by `_mainFrame`. That hook is set up in the controller's constructor. Making the dialog eagerly at startup is the other option, but the project, and with it `IsTestRunSupport`, may not be chosen yet then, so waiting for Run is the better trigger.

The device page is the second problem. `Picture(Control)` makes a bitmap of the control's current size and runs `DrawWithChildren`, so the `_uiInstallInfoPanel` picture is exactly what is on screen: clipped, with scroll bars, from the current scroll position. I will picture `_uiOutdoorInfoGrid` and `_uiIndoorInfoGrid` separately and combine them. The combined bitmap is as wide as the wider grid. Its height keeps the same gap between the grids that the panel has (indoor `Top` minus outdoor `Bottom`). It is cleared to the panel's `BackColor`, with outdoor drawn at the top and indoor at the bottom. Resizing the whole panel would not help, because each grid would still scroll inside it.

`Picture` will take an `UltraGrid` and size the grid to its full content. It auto-resizes each column in band 0 to its visible rows' text, never below `MinWidth`, and adds up the widths of the columns that are not hidden. It adds the row header width only when row headers are visible, and the same for the column header height. For the height it goes through the grid as a `DataGridView` and sums the heights of visible rows. Then it turns `ScrollBars` off, adds a small margin for the border, draws, and restores `ScrollBars` and `Size`. One catch is that Mono's grid scrolls to where its scroll bars are whenever it is resized. So before resizing I set every child `ScrollBar`'s `Value` to 0, otherwise the picture could start mid-grid. The auto-sized column widths are not put back afterwards, which I accept because they only fit the texts better.

Edge cases to keep in mind: hidden columns and invisible rows must not count toward the size, a grid with no rows still gets its header band, and the two grids can have different widths. The `Picture(Control)` overload goes away, so anything else that called it needs a look.

A test should scroll a grid with more rows and columns than fit and check that the device bitmap holds every row and the first column. It should also check that the grid's size and scroll-bar setting are the same afterwards. A second test should start a replay without opening the wizard and check that outdoor rows get their Model.